The report grids have three problems. Ticking "Select All" flips every row instead of ticking them all, so rows I ticked by hand get cleared. Exporting to Excel gives files like "report.xlsx.xlsx" when I type the extension myself. Excel also has trouble opening the exported workbooks, because every cell claims the same position. Double-clicking the grid when nothing is selected crashes the form. I want Select All to match its own box, exports to keep the name I chose, each cell to sit in its proper place, and an empty double-click to do nothing.

Right now the Select All handler goes through gvMalkhana.Rows and sets each check cell to the opposite of its current value, with null counting as unticked. The header box's own state plays no part, so a partly ticked grid comes out reversed rather than fully ticked or fully cleared. The fix is to give every row ChkSelectAll.Checked. That value also covers unchecking, so I don't need a separate branch for it. The other report controls have the same inversion, and their comments describe it as a deliberate choice, so I'll change those handlers and update the comments in the same way to keep them consistent.

For the export, the handler takes savefile.FileName as it is and appends ".xlsx". The save dialog already returns a name that ends in the extension, so the file gets it twice. I'll use Path.ChangeExtension(savefile.FileName, null) to drop whatever extension the user chose before ".xlsx" is added. This has to match in every place that builds the path from the chosen name, or the later step that reopens the file will look for a different file. I also need to confirm this file has System.IO in scope for Path.

The worse export bug is the cell reference. Both the header cells and the data cells use columnheadname[0] as their CellReference, so every cell in the sheet claims the same reference. That is probably why Excel complains or repairs the workbook. I'll work out the column letter from the number of cells already in the row, as 'A' plus row.ChildElements.Count. Header cells get row "1", and data cells get sheetData.ChildElements.Count + 1. That count is only correct if the new row has not yet been appended to sheetData when its cells are built, so I have to check where the row is appended in this method. The letter arithmetic only works for single letters A through Z. That is fine for this grid's column count, but more than 26 exported columns would produce characters that are not column letters. I could write a full column-name helper, but the counting approach matches how cells are already appended one at a time. Another control also uses CellValues.InlineString together with CellValue, and that should become String.

gvMalkhana_DoubleClick reads gvMalkhana.CurrentCell.RowIndex with no check. A double-click on an empty grid or on the header area, with no current cell, throws. I'll return early when CurrentCell is null or SelectedRows is empty, so the entry form only opens for a real selection. Null values in the FIRNo cell are a separate risk, and this change does not address them.

Tests should cover four cases. Select All, checked and then unchecked, on a grid with mixed ticks should leave every row matching the box. Saving as "x.xlsx" and as "x" should both produce exactly "x.xlsx". The exported sheet should have distinct references: A1, B1 and so on for the header, and row 2 onward for data. Double-clicking an empty grid should open nothing and throw nothing.